Several parts of the manager don't work yet. In the CAN monitor, received frames never show up in the log grid, and changing the source or destination node filter does nothing. The read/write panel fails while the subindex box is empty or being edited. Seconds in log timestamps are not zero-padded, so "12:05:9" appears instead of "12:05:09". Dropping files or folders onto the device tree starts nothing visible: nothing is uploaded, and no progress is shown.

Wanted: live CAN decoding, working node filters, a tolerant subindex field, padded seconds, and dropped files and whole folders uploaded into the selected device folder with progress.

Today the CAN side of the form can send and start monitoring, but nothing pulls received bytes from the library on the timer. `DecodeRecordCan` exists and knows how to turn one record into a grid row, but no tick handler feeds it. So I need a `timerCAN_Tick` that calls `m_MykLib.MyK_CAN_RxMessage` into a 65536-byte buffer and appends the bytes to `acqList`. It then cuts whole 18-byte records off the front while at least 18 bytes remain. Any trailing partial record stays in `acqList` and gets completed on the next tick.

If one malformed record throws out of the decoder, I don't want the timer to stop working for the rest of the session. I'll wrap each decode and count the failure in `m_numGenericErrors`. The record is already removed before decoding, so a bad one is skipped rather than retried forever.

The subindex problem is a plain cause. The address already uses `UInt16.TryParse` with hex style, and the comment there admits that the subindex `Convert.ToByte(sValue,16)` can throw on an empty box. I'll switch it to `Byte.TryParse` with `NumberStyles.HexNumber`, so bad text simply gives 0, the same as the address. I'll update the comment to say both fields behave that way.

The node filters need selection-changed handlers. The combo index is the node plus one, with 0 meaning ALL, so I can store `SelectedIndex` directly in `m_SourceNode` and `m_DestNode`. I also clear `dataGridViewLog`, reset `m_numRow` and refresh `lblRows`, because rows already shown may not match the new filter. Mixing old and new rows would mislead.

The timestamp fix is simple but appears in three places: the two file writers and the CAN log writer. Each one uses `now.Second.ToString()` where minutes use "00". I'll change all three and rewrite the comment that described the unpadded seconds.

For drag and drop, the existing drop code sets `m_backGroundType = 1` and calls `backgroundWorkerFirst.RunWorkerAsync(1)`, but the worker has no real work behind it. I'll add a `DragEnter` handler that allows Copy only when `FileDrop` data is present. In `DoWork`, I return early unless the type is 1. I first sum the total size into `m_globalSize`, using `CalculateDirSpace` for folders and `FileInfo.Length` for files, so the percentage means something. The upload itself is a small recursive helper. For a folder, it calls `MyK_MakeDirectory` and then recurses over `Directory.GetFileSystemEntries`. For a file, it calls `MyK_WriteFile`, adds the file's length to a running total, and reports progress. I thread the sent-bytes total through the recursion as a return value rather than a field, which keeps it simple. I guard against division by zero when every file is empty.

Progress display and completion handling stay on the UI thread. `ProgressChanged` copies `m_valueProgressBar` into `toolStripProgressGlobal`. `RunWorkerCompleted` hides the bar, shows `e.Error` if there is one, and calls `LoadMyKStructure` so the tree shows the new content.

The designer file is being recreated, and it probably has to wire these handlers: the timer tick, both combos, the tree's DragEnter/DragDrop with AllowDrop, and the worker events with progress reporting enabled. That still needs a look.

Tests should pin down several things. A write followed by a read-back should appear as decoded rows after a tick, and a bad address should show an error row. Clear should empty the grid. A read with plain addressing should use the typed subindex. A drop of two files plus a nested folder should end with the progress bar hidden and every file and subfolder present under the selected device folder.